In the launcher start tests, the expected command strings for cc30wk, FnKey and CC40 each work out the FnKey directory from the launcher directory separately, with the same replacement repeated three times. That duplication makes the fixtures harder to read and easy to let drift apart. The directory should be derived once and shared, and every expected string must stay exactly as it is now.

In LauncherStartTests, the static fields Cc30wk, FnKey and CC40 each call LauncherDir.Replace("Launcher", "FnKey") inline and then append their own executable path. TPStatus uses LauncherDir directly, because it lives beside the launcher. Having the same replacement three times is noise, and if the mapping between the two directories ever changes, one copy could be missed. I'll add a static readonly FnKeyDir, computed once from LauncherDir, and build the three FnKey-based strings from it. A helper method would also work, but a field fits the surrounding static string fields better.

Static field initializers run in textual order, so FnKeyDir has to be declared after LauncherDir and before the fields that read it. Otherwise they would concatenate a null. The resulting strings must be exactly the same, including the "w_arg254^" prefix, the backslash separators and the " 0x0020" argument. The existing tests already compare against these values, so they should keep passing unchanged, and no other code needs to change.